The console "alarme" command aborts with an exception when no registered, non-deleted wristband matches the given IMEI. It should still save the alarm with its type and location for an unknown IMEI, so alarms from wristbands not yet in the database can be recorded.

Right now the "alarme" case looks up the Pulseira with AsNoTracking and FirstOrDefault, filtering on !Excluido and a matching Imei. It throws an Exception saying no wristband was found with that IMEI if nothing comes back. If one is found, it maps it to PulseiraDto and back to Pulseira. The comment explains why: to get a plain object like POST /Pulseiras returns, not an EF proxy. That throw stops the command from ever saving an alarm for an unknown device.

I'll keep the double mapping behind a null-conditional call for the found case. For a miss, I'll fall back to a new Pulseira with only Imei set, and SalvarAsync gets that instead. One thing I still need to check is how SalvadorDeAlarme handles a Pulseira with no id or other fields. It might try to attach it, insert it, or dereference missing data. A test should cover both cases: a registered IMEI passes the mapped Pulseira through, and an unknown IMEI saves the alarm with a Pulseira carrying just that IMEI.